The status storage panel needs to know which station is open while it is on screen, but today the station manager hands only burners to its single listener. The panel should get whatever station is open. When the panel closes, the burner's manager should get its listener back, so burner handling keeps working.

Right now Listen stores one callback in _onOpen, replacing any earlier one. It calls the callback straight away only if IsBurner(Opened) holds, meaning the open station is one that the stations' fuel settings know. A status panel that needs the open station for any kind of station gets nothing here. Worse, by taking over _onOpen it silently drops the burner manager's listener for good. I want Listen to keep the listener it replaces in _previous. It should hand over Opened whenever it is non-null. Unlisten then restores that listener and clears _previous.

I am deliberately using a single saved slot rather than a stack or a multicast delegate. That is enough because only one panel listens on top of the burner manager at a time. The catch is that a second Listen before Unlisten would overwrite the saved one, and a call to Unlisten with nothing saved should do nothing. One thing still needs checking: the panel code probably calls Unlisten in its own Listen, so the ordering of those calls needs a look. Dropping the burner filter at listen time is a real change in behaviour. The burner manager itself now receives a non-burner open station too, so it probably has to filter for burners itself. It is also still unclear whether openings after Listen are filtered elsewhere.

Tests should pin down three things. A non-burner open station reaches the listener. After Unlisten the earlier listener receives openings again. An Unlisten with nothing saved leaves _onOpen untouched.